In the match-line action, the accumulator for a line's cell positions is named as if it held screen coordinates. It actually holds world positions, which are converted to screen space only later. The misleading name makes the code harder to read and invites mistakes. It should be renamed to describe what it really holds, with no change in behaviour.

For each match line, the loop adds up `cell.transform.position` for every matched cell. It then divides by `m.matches.Count` and raises `y` by 1. Only after that is the result passed to `RectTransformUtility.WorldToScreenPoint` with `Camera.main` to get `screenPos` for the score effect. Throughout its life, `averageLineScreenPos` is a world-space point, so the "Screen" in its name is wrong. Someone reading it could assume it is already in screen coordinates and convert it a second time, or feed it straight to UI code. I'll rename it to `averageLinePos`. That keeps it clearly separate from the real `screenPos` next to it.

This is a pure rename inside one method, so the averaging, the `y` offset and the call to `fx.Initialize` all stay exactly as they are. The variable is local, so nothing outside the method refers to it. I also want to tidy a similarly misnamed `emptyElement` in the element-creation action, and a redundant cast elsewhere. No new test is needed. Compiling and checking that score popups still appear above the matched lines is enough.